The connection-leak check in this test spells out the same pg_stat_activity count query twice, once for the baseline and once for the assertion. If one copy is edited and the other is not, the comparison quietly measures two different things. The two counts should be guaranteed to come from the same query.

Right now the test runs a literal "select count(*) from pg_stat_activity where datname = current_database()" through Rows to take a baseline count of open connections. It then calls Get("getstackdescriptions") three times and repeats the same literal in the Assert.True that expects the count to stay below open + 3. The two literals match today, but nothing keeps them in sync. Narrowing the filter in one place only would leave the assertion still passing or failing, just for the wrong reason.

I'll store the query in a local string named connections and use it for both reads. A class-level constant would be overkill, since only this test needs it. A helper method would hide the cast and indexing, which are fine inline. Behaviour stays exactly the same: same query, same (int) cast, same < open + 3 bound, same "connections left open" message. Nothing else needs to change, and the test should still catch connections that getstackdescriptions leaves open.